Saving and reloading an import script builds its temporary TempScript.xml path by gluing a backslash onto the temp folder, and that folder already ends in a separator. The result is a doubled separator. The path should be well-formed and the same for both save and reload.

In both the save routine and the reload routine, the temp file path comes from Path.GetTempPath() + @"\TempScript.xml". GetTempPath normally returns a folder that already ends with a separator, so the result holds "\\" before the file name. Windows usually tolerates this, but the string is malformed. Other code or tests that build the same path a different way would get a different string for the same file. The comment in reload says save and reload share one temp path, so both places have to change together.

I'll use Path.Combine(Path.GetTempPath(), "TempScript.xml") in both places. Combine inserts a separator only when one is missing. That is cleaner than trimming the trailing slash by hand. Nothing else changes: the file name stays the same, and WriteXml with the schema and Copy_File are called as before. A test should save a script and then reload it, and check the resulting path has no doubled separator.